When a user switches to a community where they own no home, such as Cedar Ridge, the guest pass screen still works against their Willow Creek home: it lists Willow Creek's guests and probably saves a new guest there. It should list no guests and add none.

The test so far covers Willow Creek only. It checks that "Diaz, Sofia" is listed and "Brooks, Emma" is not. The guest pass path probably keeps the home picked in the previous community after the switch, so both the list and the save use a home that does not belong to Cedar Ridge. The fix should find the user's home within the selected community. When there is none, the list stays empty and the save does nothing. I prefer this to hiding the feature in that community, because the feature can be active there and the screen should still open cleanly.

To pin this down, I turn on the guest pass feature for community 2 (feature 11). I pick Cedar Ridge and assert that "Diaz, Sofia" is gone. Then I fill in and save a guest named Nora Quinn, and assert that the total number of guests does not change. I need a snapshot of the guests taken beforehand. A finally block turns the feature back off and restores that snapshot, so a failure cannot leak state into other tests that share the fixture.